Every mission test file repeats the same walk into the autoshop and the heist start as a long string of coordinates and key presses. Every assertion on saved progress also reads the settings file by hand. Editing the start route means touching each test file. Tests should share one definition of the shop entry and heist start, and read saved settings in one consistent way.

Right now RobberyTests builds ToTheTrain by inlining a goto to -168.91 -34.83 51.45, a press Context, a goto to -1348.811 137.73 -96.12 and another press Context, and then the train legs. TrainInventoryTests, ImpoundedCarTests and ScheduleTests copy the same prefix, and the menu tests keep their own EnterShop. After each run the tests call File.ReadAllText(play.Ini) to check the saved HeistStage. The duplication is the problem. One changed coordinate or wait has to be fixed in five places. I'm moving the shared steps onto the Play harness as StartHeist and EnterShop constants, and making Play.Ini return the file's text instead of a path. Then System.IO drops out of every test.

ImpoundedCarTests currently waits 400 after the last press rather than 5, so it becomes StartHeist plus "wait 400". That adds the constant's short wait on top, which should be harmless. The failure test guards with File.Exists before reading. So Play.Ini needs to give back an empty string when no file was written, and the check becomes DoesNotContain. The existing Robbery assertions on HeistStage=1 and the payout still pin the behaviour.